In the property page editor, the Doppellinie (double-line) setting reads back as 0 for every map element with an ID up to 8000. That hides the value of the great majority of elements. The double-line view should apply from ID 21 upward, with only IDs up to 20 keeping the plain single-colour behaviour.

Right now the Doppellinie getter returns m_gd.Highway only when m_gd.ID is greater than 8000 and returns 0 otherwise. So every element up to 8000 behaves as single-colour in the editor. The setter compares against the getter, and when the value differs it stores it into m_gd.Highway. That means a non-zero value on a low-ID element is still written to Highway even though the getter keeps reporting 0. The 8000 cutoff is simply too high. Only IDs up to 20 should be excluded.

I'm lowering the threshold to 20, writing it as Convert.ToUInt32(20), which presumably matches the unsigned type of ID. The comment above the getter has to say 20 as well. The setter itself stays the same.

A test should check that ID 20 reports 0 and ID 21 reports Highway. It should also check that setting a non-zero value at ID 20 still updates Highway. I'd also check whether the DoppellinieTypeConverter or other editors depend on the old 8000 boundary.